The "runs needed to win" message in the match progress text picks the wrong target. The search meant to find the lowest-placed score still above the player's best, with a reward of 0 or less, looks at the wrong data. It should check the actual list of scores so the runs and reward text are correct.

In this method, `runs` is both a field holding the scores and an out string parameter. Inside the search loop, the bare name resolves to the string parameter, so `runs.Length` and `runs[i]` refer to that string's length and characters, not the scores. The comment above the loop even states this. As a result, `runs[i] > yourBest` compares a character against the best score. Depending on whether the out parameter is assigned before this point, this is either a compile error or a silently wrong comparison. The loop body already uses `this.runs[i]` to build the output, so only the bound and the comparison are off.

I'm qualifying both with `this.` and dropping the misleading comment. Renaming the parameter would change the method declaration and any caller that passes it by name, and that is a larger change than this fix needs. The existing `i <= rewards.Length - 1` guard still protects against a rewards array shorter than the scores. A test should check that, for given scores, rewards and best score, the out `runs` string is the chosen slot's score plus one and `message2` shows that slot's reward.